The HTML report's grid node timeline drops disconnection periods. For a node whose events run Disconnected, Connected, Disconnected, Connected, only the last outage appears as a span. Every Disconnected event followed by a Connected event should become its own span, so the report reflects real downtime.

For each grid node, the collector walks the node's event list and turns each Disconnected-then-Connected pair into a span. Today pairing seeds `current` with the event at index 1 and loops from index 2, so the event at index 0 can never be the Disconnected half of a pair. The code's own comment admits that for D, C, D, C only the last pair becomes a span. The fix is to seed `current` with `previous`, which I take to be the node's first event, and loop from index 1. That way every adjacent pair is considered, including one starting at the first event.

The early `continue` also needs adjusting. It currently skips any node with fewer than two events. With pairing starting at the first event, a lone Disconnected event should probably fall through, so whatever handles a trailing Disconnected `current` after the loop can deal with it. So I only skip when the single event is Connected. I still need to check how the zero-length `GridNodeDisconnectedTask` added above interacts with this, so the same outage isn't emitted twice.

Tests should cover these cases:
- D, C, D, C yields two spans.
- C, D, C yields one span.
- A lone C yields nothing.
- A lone D is handled exactly once.